On a Sunmi device, checking out by card hands the payment to the outside payment app, and the test host can only exercise that when a test broadcasts the app's answer itself. The host offers no payment app of its own that answers the way a billing service on the device would. Scenario J12c should be covered: when the host's payment app answers that the card payment was not made, no transaction is posted and the officer sees "The payment was not successful. Please try again." A silently wrong posting here would mean charging records with no payment behind them.

The checkout tests drive the flow through CheckOutBySunmi, which opens the valet stack, picks row 2, checks out, proceeds, taps the card payment image and picks a payment method row. The app then fires a payment intent. Today the only thing that answers it is the test's own Answer helper, which sends the result broadcast through the screen's activity. So there is no check of what happens when a payment app on the host answers by itself. The rest of the scenario, an unpaid answer, has no coverage.

I want the test host to come with a payment app by default, probably registered through Context.OutsideApps, that answers card payments as unpaid. The new test then runs CheckOutBySunmi with method 0, waits until TTAlertBox_Dialog is shown, and asserts two things: the server store's transactions stay empty, and lblAlertContent carries the failure text. Waiting on the dialog rather than checking right away matters, because the answer arrives as a broadcast, not inline.

The existing tests that play their own answer, the decoded card payment and the unconfirmed wallet payment, would now race with the host's app. That app could answer first and fail the checkout before their broadcast lands. So each sets Context.OutsideApps to null before checking out. I'll update the comment on Answer to say the test plays the answer and that those tests set the host's app aside. Other files need the host-side registry and the default app wired in. I still need to look at whether Context.OutsideApps is reset between runs, so that nulling it in one test doesn't leak into the next.